This file has accumulated small bits of clutter that make it harder to read and maintain. Two using directives are listed twice. The local variable names in GetCurrency are misspelled. The XML serialization code also contains a cast-and-reassign of the memory stream that has no effect. I want this tidied up with no change in behaviour, so the file reads cleanly and nobody mistakes the no-op for meaningful logic.

The using block imports eBay.Service.Core.Sdk and eBay.Service.Util twice. I drop the duplicate pair and keep the first occurrences. In GetCurrency the locals are spelled currecyNames and currenyValues, so I rename them to currencyNames and currencyValues. Their uses are confined to this method, so nothing else needs to follow. The existing comment notes that FindIndex returns -1 for an unknown or differently cased name, and that GetValue(-1) then throws. That behaviour stays exactly as it is here, because this is a cleanup and not a fix. It deserves its own change later.

In the serialization routine, after serializer.Serialize, the code assigns writer.BaseStream back to mem with a cast. The comment already says BaseStream is the same MemoryStream, so the assignment leaves mem unchanged. I remove the assignment and its comment. I keep reading mem.ToArray() directly, since mem still refers to the stream the writer wrote into. I also keep the note about the UTF-8 byte order mark, because that still describes the output. Tests should pin down that GetCurrency returns the same value for a known name, and that the serialized string is identical before and after, byte order mark included.